The client registration procedure in the servicios namespace (probably aicliente) still has no data-access definitions for its cursors. Its logic reads the business group by its three-character code, finds or creates the matching company in the external data store's EMPRESA table, refreshes that company's contact name and email, and looks up the calling user's role. Without the SQL and the row mapping behind those reads and writes, the procedure cannot run. It needs complete access definitions for both the Default store and the DATOSEXTERNOS store, so that clients are really registered and kept up to date.

The procedure body above this point already drives two data stores through cursor indices, but nothing yet says what those indices mean. Other procedures in this namespace solve this with a per-store helper class. The ones for i_bf_cuenta_cfdi and adcliente derive from DataStoreHelperBase and implement IDataStoreHelper. Each keeps a static CursorDef array, built lazily in cursorDefinitions, and has a getCursors that wraps each definition as a ForEachCursor or an UpdateCursor. Each also has a getResults that copies columns into the typed buffers the procedure hands over. I follow that same shape so this procedure fits the runtime like its siblings do.

I need two helpers, not one, because the work spans two stores. The Default store holds GrupoEmpresarial, Usuario and Rol. The external store holds dbo.EMPRESA. That helper must override getDataStoreName to return "DATOSEXTERNOS" so the runtime binds it to the right connection. The Default helper can rely on the base behaviour. Cursor positions must match the indices the procedure body uses, so I list them in the order it executes them. External store: lookup by ID_EMPRESA_B2B, next-id query, insert, locked re-read, update. Default store: group lookup, user lookup, role lookup.

For the external store, the first select takes the three-character code as NChar and returns ID_EMPRESA_B2B and ID_EMPRESA. The next-id query returns a COUNT(*) joined against the EMPRESA rows. The insert writes ID_EMPRESA, ID_EMPRESA_B2B, NOMBRE, CONTACTO, CORREO_CONTACTO and EMPRESAACTIVA, with the B2B code and both contact fields marked Nullable. The update path first re-reads the row WITH (UPDLOCK), with the for-update flag on, filtering on both ID_EMPRESA and the B2B code. It then sets CONTACTO and CORREO_CONTACTO by ID_EMPRESA. Locking the row before the update keeps concurrent callers from overwriting each other's contact data between the read and the write.

Type mapping needs care. ID_EMPRESA is an 18-digit Decimal parameter but lands in a long buffer. Contact columns need wasNull reads into bool buffers right after their values, so the procedure can tell empty from null. On the Default side, Mb_Epr_cod is fixed-length, so I read it with getString(…, 3) rather than getVarchar. UsuarioId is an Int16 read with getShort. RolId on Usuario can be null, so it gets a wasNull flag, and the role lookup takes it as a 10-digit Decimal.

One edge case needs a look in the procedure body. The next-id query cross-joins the count with EMPRESA itself. On an empty table that yields no rows rather than a zero, so the caller has to cope with that when it assigns the first ID_EMPRESA. The count-based ID also assumes no gaps in existing IDs, which I want to confirm against real data. A missing group code, or a user with no role, should be handled upstream through the cursor status. The helpers only define the queries.

Tests should exercise the procedure end to end against both stores. A code with no EMPRESA row should produce an insert carrying the supplied name and contacts. A code that already exists should leave NOMBRE untouched and change only CONTACTO and CORREO_CONTACTO. Null contact values should round-trip as null. An unknown group code and a user with a null RolId should fail cleanly. A run against an empty EMPRESA table should show what ID the first company gets.